When the axe overlaps two kudzu vines and then leaves one, the game treats the axe as touching nothing. Swinging then fails to kill the vine it is still inside, and the selection swirl state goes wrong. Contact should persist while any vine is still touched, and the swing should hit that vine.

Today AxeCollision sets Player.AxeCollidingWithVine to true and records Player.lastKudzuCollided on every kudzu enter, but any kudzu exit sets the flag to false outright. With overlapping vines, leaving one clears contact even though the axe is still inside the other. Player.lastKudzuCollided also keeps pointing at whichever vine was entered last, which may be the one just left. I want to track every vine the axe is inside, with the most recent last. On exit I remove that vine, and I also drop destroyed ones, since a killed vine's collider may never send an exit. Contact then stays true while anything remains, and lastKudzuCollided falls back to the newest remaining vine. A plain counter would fix the flag but could not say which vine is still held, so I use a list.

vineCollision has the same problem with its static isSelected, so it needs a counter of vines holding the axe that resets when nothing was selected. A test should move the second vine so the axe enters both, then leaves one, then swings. It should check that the vine still being touched loses its BoxCollider and the vine that was left keeps its own.